The docked panes' caption bar shows only the title, and there is no way to close or hide a pane from the caption itself. Users expect a close button at the right end of the caption, as in other docking UIs, so they can dismiss a pane (and bring it back from the menu) without hunting for another control.

Right now the caption control fills its whole ClientRectangle with the active or inactive caption colour. It draws DockPane.CaptionText across the full width, left-aligned with an end ellipsis. It has no mouse handling of its own, and its height comes from MeasureHeight, which returns 20. I want a 20-pixel square at the right end, from Width - 20 to Width, spanning the full caption height, to act as the close button. A left press inside it calls DockPane.CloseActiveContent, which closes or hides the active content as that content requires. Any other press, including a left press outside the square, still goes to base.OnMouseDown, so the existing press behaviour of the caption stays as it is. I draw a "×" centred in that square with a plain text draw rather than adding an image resource. That keeps it in line with how the title is already painted.

The title must no longer run under the button, so its rectangle shrinks to Width - 20, and the ellipsis then cuts it before the ×. A test should make a pane the active content of its DockPane, press near the caption's right edge, and check that the pane becomes hidden. It should then check that the matching menu item shows the pane again.